The UI-to-application bridge is hard to read because its members have meaningless short names. The field holding the application core is called `dd`, and related members are called `ijij`, `cy`, `cz`, `da`, `db` and `iiijjjij`. Anyone tracing what a UI event does ends up on calls like `dd.Post_PlayMotion`, which say nothing about where the call goes. Please give these members descriptive names that match their comments, so the event dispatch code can be followed and maintained. No runtime behaviour should change.

The bridge is a class split across several partial files. In this file, each `Send__X` method builds an event-args object. Each matching `UI2App_EventProc__X` method casts the generic `UI2App_EventArgs` back to its concrete type and forwards the fields to the application core through `dd.Post_...`. The declaration `private GMCMTInterface dd;` carries the comment アプリケーション本体, meaning the application core. So what the field holds is clear, but the name hides it at every call site. The same holds for the neighbouring members. Their comments describe the App2UI command-list lock, the write index, the command lists and the shortcut keys. `ijij()` is what every window-created handler calls to request engine initialisation.

I want the name to state the role, so I am renaming `dd` to `app_core`. It is short enough for the long argument lists in `Post_ResizeWindows` and `Post_SpriteAnimationSetting`, and it says what the object is. The other members get descriptive names: `app2ui_command_list_lock`, `app2ui_command_list_write_index`, `app2ui_command_list`, `shortcut_key_list`, `keydown_shortcut_list`, `now_pushing_shortcut_list`, and `RequestInitializeEngine` for `ijij`. I am not adding a wrapper property or an alias that keeps the old name alive. That would leave two names for one thing, and the point is to remove the opaque one entirely.

Because the class is partial, the rename has to reach every file that touches the field in the same step, or the build breaks. In this file, every `UI2App_EventProc__` handler switches to `app_core`, from MouseMove through RemoveMotion. The UVE handlers, the window resize and create handlers, and the App2App project handlers in the other partial files need the same change. That includes `Post_CleanupProject`, `Send_RequestProjectDBNewContinue`, `Send_RequestProjectDBOpenContinue` and `App2App__SaveProjectAs__StartSaveProjectAs`. Files that are not open right now probably reference `dd` or the other old names as well. I will let the compiler find them rather than trust a text search, because `dd` is a common substring.

The rename must change only the receiver. The method names, argument order and casts all stay as they are. While I am in here, two handlers look odd and deserve their own look later. `UI2App_EventProc__SlideKeyFrame` forwards to `Post_AddColorKeyFrame`. `UI2App_EventProc__SSPCurrentSpriteAnimationSetting` never passes `bAnimationPlay`, even though `Send__SSPCurrentSpriteAnimationSetting` accepts `b_animation_play`. I will not fold fixes for either into a pure rename, because that would blur what the change is for.

One edge case is anything that finds these members by name at runtime, such as reflection, serialisation or a debugger script. I do not expect that for private fields, but it still needs a quick search. The field is private, so nothing outside the class should be able to see the change.

For testing, the main check is that the solution builds with no remaining references to the old names. After that, a smoke run should show that the engine still initialises once all the windows report their rectangles. Resizing the windows should still reach `Post_ResizeWindows`. A few UI events, such as play/stop, selecting a motion and adding a key frame, should still reach the core. If handler-level tests exist, they should assert that each `UI2App_EventProc__` method calls the same core method with the same arguments as before.